When the hero hits an active enemy that is engaging him, that enemy is supposed to fall back to a waiting spot. The enemy holding waiting position 4 is supposed to step up and take its place. Right now the swap goes wrong. The enemy that was hit may not end up inactive, and the waiting enemy is not reliably promoted to attacker. Errors can also be raised while this happens. A separate problem in the assignment logic sends new enemies to the wrong player when one player has a free attack slot. Both need fixing so enemy rotation around the two players behaves as designed.

In the swap handling, the code walks enemiesFocusP1 (or enemiesFocusP2) with List.ForEach. Inside that walk, it adds the hit enemy to the same list and removes entries from it. Changing a List during its own ForEach throws an InvalidOperationException in .NET, so the swap can fail partway. The second RemoveAll is also wrong. After adding the hit enemy to the focus list, it removes entries matching enemy's name, the enemy just added, instead of enemyFocusP1. The net effect is that the hit enemy vanishes from the focus list and the promoted enemy stays in it, even though it is now also in the attack list.

To fix this, I will iterate over a snapshot, new List<EnemyStateMachine>(enemiesFocusP1), so the real list can be changed safely. The RemoveAll will match enemyFocusP1's name. I also have to make sure only one swap happens. Without a guard, a second focus enemy at TypePosPassif 4 could trigger another swap in the same pass. Checking enemy.IsActif in the condition covers that: the first swap sets it false, and later iterations skip. I prefer this over breaking out of the loop, because ForEach with a delegate has no break, and a rewrite to foreach would be a larger change. The P2 branch gets the same treatment.

Separately, the assignment branch further down looks like a copy-paste swap. It checks enemiesAttackP2.Count < 2 but calls LinkEnemyToPlayer1, and checks P1 but links to P2. The target has to match the player whose attack slot is free.

A test should set up a cook near the hero and two guards, one with TypePosPassif set to 4. It should check that the cook and the first guard start active and the position-4 guard waits. Then it punches the cook until it goes inactive and asserts that the waiting guard became active and that no exceptions were recorded.